In the Telnobex.Unit code, the F# unit type is brought in under the alias `Unit`, even though the enclosing namespace is itself called `Telnobex.Unit`. A reader seeing `Unit` in the mothership core's state-machine type, constructor and `ToString` format cannot tell at a glance whether it means the F# unit type or the unit namespace, and the shared name is at risk of clashing with types or namespaces in `Telnobex.Unit`. The F# unit type should get a distinct name, used the same way as in the mothership AI module, so the shared types still line up and the code reads clearly.

Today `MothershipCore` sits in `namespace Telnobex.Unit` and declares `using Unit = Microsoft.FSharp.Core.Unit;`. That alias is used in four places. It is the first type argument of `StateMachine.Detail.Step<Unit, AI.IContext, MothershipAI.Action>` in the constructor parameter, in the `stateMachine` field and in the `Ai` property. It is also the state type of the `PrintfFormat` used by `ToString`. So the word `Unit` means the F# type in this file while also being the last part of the namespace name. C# resolves it, but it is easy to misread, and it could conflict with anything in `Telnobex.Unit` that happens to be called `Unit`. The mothership AI module has the same alias and is being moved to `FUnit`. The step type stored here must be the same as the one `MothershipAI.idle` and `move` return, so this file should use the same spelling.

I am renaming the alias to `FUnit` and changing every use in this file. The other route would be to spell out `Microsoft.FSharp.Core.Unit` everywhere, as the tank code does in its continuation classes. But these generic signatures are already long, and a short, distinct alias keeps them readable while matching the AI module. Because an alias does not change what the type is, the public shape of `MothershipCore` stays the same for callers: `Ai` is still a step over the F# unit type. Serialization is unaffected, and the `%+A` format string stays as it is.

The risk is a missed occurrence. If any `Unit` reference is left in the file after the old alias is gone, it would probably resolve to the namespace and fail to compile. So I will scan the parts of the file I am not touching directly for any remaining use. The check that matters is that the project builds and that a mothership built from `MothershipAI.idle` still accepts and exposes that step through `Ai`. A `ToString` call should also give the same `%+A` output as before.